When the boot runner swaps in a new app copy, a failure while moving the ".new" folder into place leaves no "app" folder at all. The current copy is stranded under ".old". If that move fails, the working install should be restored so the app can still start.

Right now the swap in BootRunner moves AppDir to oldDir whenever AppDir exists, then moves newDir to AppDir with nothing guarding it. If that second Directory.Move throws, for example because a file inside newDir is locked or the path is briefly busy, the exception propagates and AppDir no longer exists. The only good copy sits in ".old". Worse, a leftover ".old" is cleared at the start of the next swap, so the next attempt could delete it.

I'll record whether the first move happened in a local, moved. I'll wrap the second move and, only on IOException and only when moved is true, move oldDir back to AppDir and rethrow, so callers still see the failure. When there was no AppDir to begin with, there is nothing to restore, and the exception filter lets it pass untouched. I'm not trying to retry or stage the swap differently, because rolling back keeps the existing flow. The rollback move could itself fail, and in that case its exception replaces the original one. A test should make the second move fail and assert that AppDir afterward holds the old contents and that the exception still surfaces.